The FreeSWITCH speech-recognition handling in the platform gateway calls the MRCP completion-cause lookup and recognition-result parser as string extension methods. Those helpers are becoming ordinary static helpers and will no longer be reachable that way, so this code would stop building. It needs to keep compiling and to map completion causes and parse results exactly as it does now.

Today the detected-speech path derives a completion cause in two ways. One left-pads a bare cause to three digits, so "2" becomes "002". The other strips the "Completion-Cause:" label and takes the first three characters. Both call GetRecognitionCompletionCause on the resulting string and pass the outcome to RecogCompletionCauseToEventCause. When neither form applies, ParseRecognitionResult is called on detectedSpeechResult to build the SpeechInterpretation list. All three calls use extension syntax, so they break once the MRCP helper methods lose their `this` modifier. I'm calling them explicitly through MRCPHelper instead. That works whether or not they stay extensions, and it makes clear where the logic lives. I could have kept the extension form and relied on namespace imports, but hanging protocol-specific parsing off every string isn't worth it. GetDeviceNumber goes the other way and becomes an extension; that is a separate concern, and I'll check its callers separately.

The arguments stay exactly as they are: the same PadLeft(3, '0'), the same Replace/Trim/Substring(0, 3), and the same raw result string. Behaviour should be unchanged. The completion-cause enum is gaining NoInputProvided (an alias of Timeout), SilenceTimeout and MaxSpeechTimeout, so RecogCompletionCauseToEventCause still needs a look to see how the new values map. Tests should pin down three things: "2" padded to "002" resolves correctly, "Completion-Cause: 001 no-match" still yields RecognitionNoMatchCause, and a parseable result still yields RecognitionSuccessCause with interpretations.